The rocket and sniper-rocket hit paths in this weapon script sometimes fail to kill. A rocket should kill an enemy in one hit, but if an earlier rifle hit on another enemy left the power counter at 1, the rocket takes it to -1, and from then on those paths never kill. The belt death also plays at full speed when it should be slowed. The HUD's unlimited-ammo label shows garbled characters instead of an infinity sign. All three should work: rockets always kill, the belt death plays slowly, and the ammo label reads "∞".

The two rocket hit handlers, HitSniperEnemy_RL and the one after it, each take 2 off enemyPower and then run the kill branch only when enemyPower == 0. The existing comment says the problem outright. If enemyPower is odd when the rocket lands, for example 1 left by a rifle hit on another enemy, it steps over zero to -1. The exact-equality test fails, no kill happens, and as far as these paths are concerned the counter never comes back to zero. The fix is to treat anything at or below zero as a kill. Changing the decrement to depend on the current value would also work, but it is more fiddly and easier to get wrong than a <= 0 check. Once the check is <= 0, I rewrite the comment to describe the intended behaviour instead of the bug.

In the belt-death branch, the code sets the layer on "Daying_on_belt" and plays "Daying_on_belt", but sets speed = 0.4f on "Daying_on_back". That looks like a copy-paste slip, and the current comment admits the belt clip runs at its own speed. I point the speed at "Daying_on_belt" and drop the comment. I leave the "Daying_on_back" branch alone.

The ammo label's literal "âˆž" is the infinity sign's UTF-8 bytes misread as a single-byte encoding. Retyping "∞" might get mangled again by whatever editor or encoding setting caused this. The escape \u221E doesn't depend on the file's encoding, so I use that. The "/ 12" rocket label beside it stays unchanged.

Other things to check. The sibling player-fire scripts probably have the same == 0 checks, the same wrong clip name and the same garbled label, so they need the same fixes. I should also look at whether the rifle path's own kill check has the same exact-equality problem, and where enemyPower gets reset after a kill. A test should confirm that a rocket kills with enemyPower at 2 and at 1, that a later rocket still kills if the counter has gone negative, that the belt death's "Daying_on_belt" state has speed 0.4, and that the HUD renders "∞".